When the network printer install page opens, it starts scanning straight away, but this happens before the page's commands exist. The scan updates the commands' enabled state, so that may fail or the commands may show the wrong state. The automatic scan on page open should keep working without touching commands that have not been created yet.

In the constructor, TryScanNetworkDevices is called right after the navigation handler is wired up. That is before RescanCommand, ContinueCommand and the other RelayCommands are assigned. The scan sets IsScanning, and those commands' canExecute checks depend on it, so the scan probably raises change notifications on them. At that point they are still null, which risks a null reference, or the UI never re-queries their state and Rescan and Continue look wrong. The simplest fix is to move the automatic scan to the very end of the constructor, once every command exists. I'll keep the comment saying the user doesn't need to press Rescan and note the ordering reason in it, so nobody moves the call back up. Guarding each notification with null checks would hide the ordering problem rather than fix it.

While I'm here, I'll shorten CancelScan to use a null-conditional Cancel on ScanCancelTokenSource. Calling it with no scan running still does nothing. A test should build the page and check that it does not throw, that a scan has started, and that Rescan and Continue are disabled while IsScanning is true.